Game Update rarely or never runs when the loop ticks faster than the configured update interval. Key and mouse "just pressed" checks also never fire. Updates should run once the interval has passed since the last one, and the previous input state should be a true snapshot.

Right now OnUpdate calls clock.Update() every tick and only runs Update when that single-tick delta exceeds Config._upsms. Because the clock's reference point moves on every tick, a fast loop never builds up enough time in one tick, so Update can starve. The input history is also rolled on every tick, even when Update is skipped. It assigns CurrentKeyboardStateInfo and CurrentMouseStateInfo by reference, so previous and current are the same object and edge detection always sees no change.

I'll keep a _lastUpdateTime field and check clock.ElapseTime against it, skipping while the gap is at most _upsms. That way time adds up across ticks. When Update does run, I'll roll the input history with Copy() snapshots. The keyboard snapshot copies the key set. The mouse snapshot uses MemberwiseClone, which is probably fine if its fields are values.

Tests should pin three things. Update runs with many ticks shorter than the interval. Previous states are distinct objects. A key pressed between two Updates shows up as a new press.